The Flickr photo connector, like the other data connectors, uses short, unclear names for its registration attribute, its keep-members marker, the node type passed to its overrides, and the Flickr manager it builds. Readers cannot tell what these are without looking them up. I want the connectors to use readable, fully qualified names consistently, with no change in behaviour.

FlickrAction registers itself as the "Foto" connector, version 1, labelled "Flickr", and derives from PLE over a manager type currently called ATL. BPL reads node["feedurl"] to work out the search value and mode. WPL sets FlickrSearchOption to Url, then builds the manager from the API key string, BPL's result and the option BPL has since chosen. None of this logic needs to change. The problem is readability: YGE, AHE, BHL and ATL say nothing about their roles. I am replacing them with Pelvedor.DataConnector, Pelvedor.Preserve, Pelvedor.ApplicationItem and A.FlickrManager.

I spell out full namespaces rather than adding using directives. The manager lives in namespace A while this class is in Pelvedor, and the file already writes Pelvedor.FlickrSearchOption in full, so qualifying keeps references unambiguous. The same renaming has to land in the sibling connectors: CmsPhotosAction, AdeBlogAction, the Facebook and Flickr providers in A, the voting source and the events source. Otherwise base-class override signatures stop matching. The comment in WPL still mentions ATL and probably needs updating. A test should confirm that the connector is still discovered under the same name, version and label. It should also check that BPL returns the same values for user names and URLs, and that WPL builds the manager with the same arguments.